After the player has visited the final scene and come back to the kitchen, pressing and holding a piece in the boiling pot no longer switches off that pot's spoon. The spoon stays clickable while the piece is held, though it is switched off on a first visit. Holding a piece should switch the spoon off no matter how many times the final scene has been visited.

In CookingScene, the cleanup after leaving a final-scene utensil turns the utensil's collider back on, clears finalSceneInUse and utensilInUse, and reactivates ingredient dragging. It never resets finalSceneBeingUsed. That flag probably stays true after the first trip to the final scene. Some check on the drag-in-pot path likely looks at it and then skips disabling PotSpoon's collider while a piece is held. The fix I prefer is to clear finalSceneBeingUsed next to finalSceneInUse = null, so the two always change together. Adding a special case at the point where the pot spoon is handled would leave the stale flag in place for any other code that reads it.

The existing kitchen test already goes to the final scene, back, and drags a Tomato into BoilingPot. So that is where I'll check the behaviour. After the wait, I press the mouse on the centre of the tomato's PhysicDragInPot collider bounds, step one frame, and assert that PotSpoon's collider is disabled. Then I release and step again before tapping DoneButton, so the rest of the flow runs as before.